The method in T_SteamMgr that records end-of-level stats to Steam stores each stat read's success flag in variables called status, status2, status3, status4 and status5. Those names say nothing about which read they belong to. With five nearly identical GetStat/SetStat blocks in a row, it is easy to test the wrong flag when someone edits or adds a stat. I want each flag named after the stat it guards: furthest level, minimum and maximum death count, and minimum and maximum clearance time. The behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names.

The method first reads T_AchievementMgr.STATS_MAX_LEVEL into maxLevel. It raises the stored value to curLevel only when the read succeeds and T_ConfigMgr's IsBehindLevel(maxLevel, curLevel) returns true. It then reads four per-level stats whose keys are a base name plus curLevel: the minimum and maximum death count, and the minimum and maximum clearance time. For each one it writes the new value when the read succeeded and the current run beats the stored value, or when the stored value is -1, which means there is no record yet. Each read's boolean result goes into status, status2 through status5, and each if tests only its own flag.

The problem is readability, not correctness. The numbered names carry no meaning, and the five blocks look almost identical. A future edit could copy a block and test status3 where status4 was meant, and nothing would flag it. That mistake would quietly skip a write or apply one under the wrong condition. Naming each flag after its stat (maxLevelStatus, minDeathStatus, maxDeathStatus, minTimeStatus, maxTimeStatus) makes each if read as the check it performs. Any mismatch would then be obvious.

I thought about going further. The four per-level blocks share one shape, so a helper taking the key, the current value and a "better" comparison could replace them. But that changes structure and call patterns in code that talks to Steam, and I want this step to be a pure rename that is trivial to review. A helper can come later if it proves worth it. Inlining the GetStat call into each if is another option, but a named flag keeps the read and the decision on separate lines, and that seems clearer here.

The edge cases stay where they are because no condition moves. The -1 sentinel checks, the strict < and > comparisons, and the way a single run can set both min and max all stay as they are. The STATS_MAX_LEVEL write still depends on IsBehindLevel. Before renaming, I still need to check that none of the new names is already used as a local or field elsewhere in the class or method, since a clash would either fail to compile or shadow something. The same cleanup is happening in other files too. In MaskController, percentLeft becomes clearedRate, which better matches a rate compared against 100. In UIPanelMainController, m_HV becomes m_view. Each of those has to be renamed at every use in its file. Any further references across the project probably need a search as well.

Since behaviour should be identical, a test should pin down the stat writes, not the names. With a stubbed stats source, it should check four cases. Reading -1 for a per-level stat leads to a write. A worse value does not. A success flag of false suppresses the write for that stat only. STATS_MAX_LEVEL is set only when IsBehindLevel holds. If those outcomes match before and after the rename, the refactor is sound.